The routing record checks no longer build against the current version of the record and feature model they rely on. Package entry lookups, feature type, category and status accessors, guard issue reporting, the shared selector delegates, value conversions and header access have all been renamed or moved there. This file still uses the old shapes, so the project cannot compile. I want it brought in line with the current model with no change in behaviour: the same outcome lists, findings, groupings, messages and coordinates as today.

Today the status path reads its identifying row from the package entries, builds a `Feature`, and takes the description and status from it. It compares the feature's producing agency against the context producer, but only in detailed mode. It then groups the record id by category and by type code, and in detailed mode collects vectors and features. The typed path and the two coordinate readers pull latitude and longitude sections and scale them with item 10 of the header package's row, and the named reader also reads item 11. Every one of these steps goes through members the underlying model no longer offers under these names.

The need is a mechanical API migration. The row lookup is now a find and a find-all. The feature's type becomes its object class, with the description taken from the class name. Its category becomes its long name, and its status becomes its primitive. The agency comparison moves from id to code, and the reference agency now comes from this object's own producing agency rather than a context producer. Guard issues go through a single report method. Header data is reached through the file record's secondary package. Unsigned conversion is renamed too. I follow the names the sibling files already use, such as `Find`, `FindAll`, `Report` and `SelectContent`, so that the callers agree with each other. A local adapter that keeps the old names would only hide the drift.

I have to keep every condition exactly as it is. The agency mismatch stays inside the detailed branch, so quick checks never raise it. Grouping still creates a list for the first record of a key and appends for later ones, now keyed on the long name and the object-class code. The typed monthly result still indexes `issues[0]` and `issues[1]`, now reading their content and its key, and it still throws if fewer than two issues exist. Coordinates still pass longitude before latitude, with the scale read from item 10 and the sounding factor's extra value from item 11.

There are a few edge cases to check. Two delegates I used for different purposes, `ToStringValue` and `ToDisplayText`, both map onto `ToText`. I need to confirm that `ToText` produces the text both callers expect, or the quarterly and monthly messages could drift. `ToDisplayString` on the record key becomes `ToLongString`, and that should be checked to still give the title text. `Find` probably returns null when a tag is missing, since another caller null-checks its result. Here the row goes straight into `ToRecordId` and the header row is dereferenced directly, as before, so missing data still fails the same way. I should also confirm that the producing-agency code compares by value.

Nothing in the control flow changes. Duplicate detection, the `ArgumentException` message match and rethrow, and the empty-list defaults in quick mode all stay. Other files in the project are moving to the same model at the same time, such as the geometry reader, the update reader and the wrapper exposing number, edition and category codes. Any remaining uses of the old accessors elsewhere still need a look before this compiles cleanly.

Tests should pin down behaviour rather than names. Each of the four statuses should land a record in exactly one outcome list. The agency-mismatch finding should appear only in detailed mode and only when the codes differ. Records sharing a long name or class code should accumulate in one group. Quarterly and monthly entries should carry the same inner messages and primary and secondary names as before. Coordinates should keep their swapped order and header-derived scale.